Several player actions restart playback from `VideoInfo.download_url`: resuming, right-click replay, changing the playback rate, re-playing after a quality change, and restarting from the beginning when an intro is skipped. When the video should play from a different address than that field, such as after a quality choice, these actions load the wrong stream or none at all. All of them should play the same address the player would otherwise resolve.

Separately, when a quality choice opens the player in a window that is not yet open, the window stays hidden. It should appear and come to the front.

In `PlayerViewModel`, each path that sends a "MediaPlayer"/"Play" message through `WindowViewModelPublish` fills "Uri" directly from `VideoInfo?.download_url`. These paths are resume at the current `MediaTime`, replay from 0, the rate change (which keeps position and passes "rate"), the re-play after the quality-change callback, and the restart from 0 for skipping the intro. Reading the field directly assumes `download_url` is always the address to play. Once a quality has been chosen, that assumption probably no longer holds, so a replay or rate change could go back to another stream or publish a null Uri. The fix is to get the address from one place, `VideoQualityHelper.ResolvePlaybackUrl(VideoInfo)`, and use it in every one of these payloads. Then the quality logic lives next to `ResolvePlayerWindow` and `PublishMediaPlayWhenReady` and is not repeated five times. I still need to confirm how that resolver treats a null `VideoInfo`. The old `?.` gave null, and the resolver should keep that behaviour rather than throw.

Patching each call site on its own, with a condition checking for a chosen quality, would work today but would drift apart again. A single resolver also means that a future change to how the address is picked touches only one method. The "seconds" and "rate" values stay exactly as they are. Only the Uri source changes.

The second problem is in the quality path that unsubscribes from `MessageSentEvent` and calls `VideoQualityHelper.ResolvePlayerWindow(_container, qualityLst)`. A freshly resolved window is hidden, and `WindowHelper.SetWindowToForeground` does not make it visible. I will call `window.Show()` when `!window.IsVisible`, which matches what OpenPlayer does, and then bring it to the front. The check matters because a reused window that is already visible must not be shown a second time. After that, `PublishMediaPlayWhenReady` runs as before.

Tests should check three things. After a quality switch, replay, resume and rate change each publish the same Uri the resolver returns, and not `download_url`. A null `VideoInfo` still produces a payload without an exception. A newly resolved window ends up visible, while an existing visible window is not shown again.